The panelist enums in the shared panel contract have been renamed: statuses, resolutions and import error types. Our data layer still uses the old member names, so it no longer builds against the updated contract. The import summary counts, the per-panelist import error listing, the default resolution for staged import rows, and the panel size calculations all need to use the new names and keep their meaning. Until then, imports cannot be reviewed or committed, and panel sizes cannot be shown. No behaviour should change beyond what the renamed values require.

The import repository builds a summary before an import is committed. It counts confirmed file duplicates as rows whose status is FileDuplicate and whose ImportError bitmask has both the FileDuplicate and DuplicateIdentifiedByFileMatch flags set. It counts created panelists by resolution CreateNew or CreateUniqueEmail. It counts final file and panel duplicates by resolution DoNotImport. The error listing for one panelist branches on RequiredAttributeMissing to collect required attributes stored as empty strings, and on AttributeFormatValidationFailed to collect values whose Value is null but whose raw ImportValue is kept. File duplicates are reported with DuplicateIdentifiedByFileMatch.

The updated contract names these differently. Resolutions are now Add, Create, Ignored and NotChecked. The error types are AttributeEmpty, AttributeInvalid and FileDuplicate. The unconfirmed status, previously spelled Unconfimed, is now EmailActivationRequired. I am mapping each old name to its counterpart by meaning: CreateNew to Add, CreateUniqueEmail to Create, DoNotImport to Ignored, NotQualified to NotChecked, RequiredAttributeMissing to AttributeEmpty, and AttributeFormatValidationFailed to AttributeInvalid. The underlying byte and int values should be checked against the contract. The queries compare against stored bytes and bitmask ints, so a renamed member with a different value would silently change counts. It would not break the build.

The awkward case is file duplicates. The contract now has a single FileDuplicate error type where there used to be FileDuplicate and DuplicateIdentifiedByFileMatch. I am replacing the second flag check with FileDuplicate as well, so the confirmed-duplicates clause tests the same flag twice. That is redundant but harmless, and it could be collapsed later. It does change what gets counted: every row with FileDuplicate status and the FileDuplicate flag is now counted, not only rows that also had the match flag. The comment after it says suspected duplicates are what remains after taking confirmed ones out. If confirmed now covers all flagged rows, that subtraction probably yields zero, so that summary field still needs a look. The file-duplicate error entry changes to use FileDuplicate and keeps the same resx placeholder key.

Other places change in step with this. The panel repository's size counts include the unconfirmed status only when includeUnconfirmed is set in the listing, and always in the single-panel view. Both move to EmailActivationRequired. The service that builds the staging DataTable sets the Resolution column's default to NotQualified, which becomes NotChecked. Anything else that switches on these enums, such as UI mappings or resource keys derived from member names, probably needs the same pass. The compiler will flag the direct member references that are left, but not resource keys derived from member names.

I am not adding compatibility aliases or casting raw numbers. The contract is the source of truth, and mirroring it directly keeps the repository readable.

Tests should pin down the summary counts for an import that mixes created, merged, ignored file duplicates and ignored panel duplicates. They should assert that CreatedPanelistsCount includes both Add and Create. They should cover the attribute error listing for an empty required value and for an invalid value with and without a raw ImportValue. Finally, panel Size should include EmailActivationRequired panelists only when requested in the listing, and always in the single-panel view.